The Wi-Fi configuration screen in the QuanoLin.Mobile.NewWiFiConfiguration namespace still looks up its "what are you doing" HTML link text through a fully qualified, lowercase-suffixed resource class path from the Infrastructure namespace. It should read the string the standard way, so the screen keeps building and showing the skip link as resources are reorganised.

Right now the screen loads WiFiCfgCounterBalance_WhatAreYouDoing_HtmlText_Fmt through QuanoLin.Mobile.Infrastructure.Resource.string_. That is an unusual spelling; it is unclear why the member is named string_ and not String. The text is then formatted with the SkipWiFiConfig link, turned into HTML, and given LinkMovementMethod so the link can be tapped. The new Infrastructure text providers all use the conventional Resource.String.<name> form, so this lookup should match them. The one to use is the Resource.String that this file's namespace resolves to. I will probably confirm that this string resource lives there and compiles.

I am changing only the lookup. The formatting, the HTML conversion, the movement method, and the visibility binding on linkSkipWiFiConfig stay as they are. Other callers of string_ will need a look too. A test should check that the skip link still shows the formatted text with a working link.